The arena report window opens empty. It does not ask the server for anything, so the player never sees their own rank or a record of past challenges. It should show the current rank and list each fight as one row: the opponent's name, whether the player won or lost, and the rank the player held after that fight. Without this, players cannot follow their progress in the arena.

Today `Open` loads the report UI and calls `OpenForm`, but it never asks for data. `DisplayMyInfo` and `DisplayMyReport` only store what they receive in `m_MyInfo` and `m_Reports` and never touch a label. The window stays blank even when something does call them. So opening the window has to request the player's own detail (`SpriteJingJiDetailCmd(0)`) and the challenge record. The record is a new client command, `SpriteJingJiChallengeInfoCmd`, which sends the role ID on 583. `JingJiChallengeInfoData` gains `roleName`, `isWin` and `ranking` as proto members, so each row has something to show. Hooking the responses to these display methods is probably done in the network handler, and I still need to check that.

For the view, `DisplayMyInfo` puts `AwardRank` into the "MyRank" label. When the data is null it shows an empty string, so it does not crash. `DisplayMyReport` keeps the null-to-empty-list fallback and fills the existing "ReportGrid/ReportN" rows by index: the name, the Win or Lose object chosen by `isWin == 1` (anything else counts as a loss), and the ranking. I fill fixed rows rather than building items, because the prefab layout seems to expect named rows. Two limits stay: more reports than rows would go looking for missing children, and rows left over from an earlier, longer list are not cleared. A test should win a challenge against a named rival, then open the report and see that rival's name in Report0/Name.